In the Atom payment gateway request page, the line that reads the "atomurl" query string value has a stray space inside the indexer brackets, unlike the neighbouring lines. Tidy it so the code reads consistently, without changing how the page behaves.

The page copies several query string values, such as mdd, signature and ru, into hidden fields, and then reads "atomurl" into strATOMURL. That one call is written as Request.QueryString["atomurl" ] with a space before the closing bracket. C# ignores whitespace between tokens, so the key is still exactly "atomurl", and the value is fetched the same way. Nothing is broken. The space is only a formatting inconsistency that catches the eye when reading this block, which otherwise follows one style.

I only remove the space. I leave the neighbouring reads, the TLS protocol setting after them, and the naming as they are, because any further change would mix cleanup with behaviour on a payment path. No other code needs to change. A test has nothing new to cover. At most, an existing check could confirm that strATOMURL still receives the "atomurl" parameter unchanged.